The 12201100 game's enum definitions lack names the rest of the game code relies on. The game needs a free or betting state and a settlement state spelled the way the other code expects. It also needs the server reply codes for betting, repeat bet, cancelling bets and the prize choice, and a set of car and card identifiers. Without these, the 12201100 module does not build.

`GAME_STATE` in the `Game_12201100` namespace has `STATE_NOTE` and the misspelled `STATE_ACCONT`, then `STATE_WAIT` and `STATE_MAX`. The view and manager code for this game are being moved to their own namespace. They probably refer to a free state and to a correctly spelled account state, and to message and car types that this file does not declare. I add `STATE_FREE` and `STATE_ACCOUNT` as aliases of the existing members instead of renaming them, so nothing that uses the old names breaks. The reply codes 56, 57, 59 and 62 must equal the values in the `enUMG2` reply enum, since the same server messages are meant. I copy the numbers, not a reference, to keep this namespace self-contained.

For `CAR_TYPE`, the card values 0–11 come in groups of three per brand. The manager's `strCarType` comment says a value maps to a brand image by dividing by 3 and indexing `strCarType`, so that order matters. I also want the four `CAR_` names at 0–3. C# accepts duplicate values, but `ToString` on 0–3 becomes ambiguous, and a `switch` that uses a card name and a car name with the same value will not compile. The call sites still need a check for that. A test should pin the message numbers, the alias equalities, and that each card value divided by 3 lands on the right brand.